When new affiliations are registered along with a competitor and none of the new rows is marked as the competitor's own, the competitor ends up under the last newly generated affiliation number. It should keep the affiliation chosen in the dialog (SYOZOKUNO_1). Today the outcome depends on how many unrelated rows were added in the same save, so competitors silently land in the wrong affiliation. The numbering of the new rows and the rule that a flagged row wins, with the last flagged row winning, should stay as they are.

In the save loop over Memory_SDATA_SYOZOKUINFOMATION, each pass runs SEL0220 for the tournament and writes MAX + 1 into _SyozokuNo1. That value then goes into SYOZOKUNO for INS0202 and INS020e, and into IDX_SYOZOKUNO when item 7 of the row is true. But _SyozokuNo1 is also where the dialog's chosen affiliation is held. After the loop, _KojinSyozokuNoByEntery is set from _SyozokuNo1 and is replaced only when IDX_SYOZOKUNO >= 0. So with new rows and no flag set, the competitor gets the last generated number instead of the dialog's value. The comment even describes this as the intended default, but it is really a side effect of reusing the variable.

The fix is to give each pass its own local for the generated number and leave _SyozokuNo1 untouched. I could save the dialog's value before the loop and restore it afterwards. But the root problem is that one variable carries two meanings, and a per-pass local removes that mix-up cleanly. The query still runs on every pass, so the row inserted on the previous pass is counted: with a maximum of 41, three rows still get 42, 43 and 44. The flag logic is unchanged. Flags false, true, false with a maximum of 41 still give the competitor 43. The comments at the numbering step and before the IDX_SYOZOKUNO check need rewording so they no longer describe the overwrite.

Edge cases behave as follows. With an empty list, nothing is inserted and the dialog's value is used, both before and after the fix. With new rows and no flag, behaviour changes: the competitor now keeps SYOZOKUNO_1. With one or more flags, the last flagged row's number is used as before. The sibling registration screens follow the same pattern, each reusing its dialog variable (syozokuNo, syozokuNo_1, intPreSyozokuNo) to hold the generated number. They need the same local-variable change and comment fixes so all entry paths agree. Anything downstream that reads _SyozokuNo1 after the loop probably expected the old overwritten value and should get a quick look.

A test should insert several new affiliation rows with no flag and assert that the competitor's affiliation equals the dialog's SYOZOKUNO_1. It should also assert that the inserted rows are still numbered consecutively from MAX + 1, and that with flags false, true, false the competitor gets the middle row's number.